When the end date of a transport voucher falls after the end of the movement period, the validation error is wrong. It names the lock month (BloquearAte) and shows its date. The real limit is the "Mês Final" of the Radar Empresarial movement period. Users are pointed at the wrong setting and cannot fix the entry. The message should name the actual limit and show its value.

In terminoVigenciaCustomValidator_CustomValidation, the check rejects the entry when terminoVigenciaTextBox.Data is later than periodoMovimentacaoBloqueio.TerminoMovimentacao.DataFinal. The message it sets, though, refers to the launch lock from the general properties and formats BloquearAte into it. The comment right above it already admits the mismatch. The comparison itself is correct, so I leave it alone. I only rewrite e.ErrorMessage so it names the "Mês Final" field of the Radar Empresarial movement period and formats TerminoMovimentacao. The comment can go once the text is accurate. I make the wording say "Vigência inicial ou final", which probably lets the start-date validator share the same text. That validator still needs a look to confirm its check is the same.

A test should use a period whose BloquearAte differs from TerminoMovimentacao. It should enter an end date past TerminoMovimentacao and assert that the message shows the TerminoMovimentacao value, not BloquearAte. A date exactly equal to the end of the period must still pass, because the check is strictly greater-than.